Several sales-import problems need fixing. If fetching one device's sales fails, the background run still moves last_update forward, so that device's sales from the window are never requested again and stay unpaid. Two overlapping LoadSales calls can pay the same sale twice. A worker stopped and started straight away does not run again. Opening a second session can leave an extra worker running. Wanted: a failed device fetch keeps the old last_update while the other devices still get processed, each sale is paid at most once, and workers restart reliably.

Right now HandleSalesBackgroundProcess calls HandleSalesInRange from last_update minus a minute to now plus a minute and then, unless an exception is thrown, sets last_update to the time captured before the fetch. HandleDeviceSales returns zero and zero both when the TeWo request fails and when there are no sales, so the caller cannot tell the two apart. A device whose export fails for one run loses that window for good. I want HandleDeviceSales to also report whether its fetch failed. HandleSalesInRange should OR that across devices, and the background run should store `handled.Failed ? from : to`. The menu and external-operation callers take the extra value and ignore it. They don't persist last_update, so nothing changes for them. I'm keeping the per-device loop as it is, so a failing device is logged and skipped while the others are still paid. That is the other half of the requirement.

I could have thrown on a device error instead. That would abort the whole range and block healthy devices, which is exactly what the skip-per-device behaviour avoids. Keeping the old last_update means the next run re-fetches sales from other devices that were already paid. The existing check against the sales and error stores should skip those, and the tests already cover that.

Concurrent LoadSales is a separate hole. The handled-sales check only reflects sales that have finished. A second call that arrives while the first is still inside AddPaymentItem sees the sale as new and pays it again. The sale has to be marked as in progress before payment starts, and other calls must skip anything marked. The claim logic lives in files not shown here, so I still need to check how it is released and whether that happens on every path.

PeriodicWorker has its own race. StopPeriodicWork cancels the token, but _running is only reset in a continuation after the loop ends. A StartPeriodicWork right after the stop sees the flag still set and does nothing. The loop also reads the shared _token field, so a restart that overwrote it could keep the old loop alive. Stopping should take and cancel the current source and reset the flag right away. The loop should capture its own token source and token locally, and the continuation should only clean up when the loop ended without a stop. The session-open code has a related leak. It builds a new worker inside CompareExchange, and when a worker is already installed it disposes the old one and constructs another. The one passed to CompareExchange is built with doExecution: true, so it probably already runs and is simply left behind. I'll construct it once and reuse that instance in both branches.

The tests need to pin these down. A PeriodicWorker is stopped and immediately started, and the test asserts that its action runs a second time. A background run whose served device entry is malformed leaves last_update unchanged. A BlockingFront holds the first AddPaymentItem until it is released. While it is held, two more LoadSales calls run, and only one paid order may result. When one device's export fails, LoadSales still succeeds and pays the other device's product, 409.

Edge cases I'm watching: a failing device keeps pulling the window back on every run, and the window grows until it recovers. That is acceptable because already-handled sales are skipped. The old loop must end on its own after a stop without touching state that a new start has already set up.